Several small popups (the language list, the prize tip, the coin and value animations, the two-button question tip) each carry their own identical show/hide code. That code plays the open/close sound and blocks or restores dragging. Any fix has to be repeated in every copy, and the copies can drift apart. The popups should share one definition of this behaviour while working exactly as before.

UiLanguage overrides Show and Hide on ItemBase. Show plays "panelopen", sets GameManager.Self.candrag to false and calls base.Show. Hide plays "panelclose", sets candrag back to true and calls base.Hide. UiTipPrize, UiBuildMoneyAni, UiAdvancedTip and UiUpAni carry word-for-word the same pair. I could put this into ItemBase itself. But ItemBase probably has other subclasses that are not popups and should not gain sounds or drag locking, so I'd need to check those before touching it. A thin intermediate class that these popups derive from keeps the change local. Each popup then only changes its base type and drops its overrides.

Behaviour must stay identical. The sound plays before base.Show or base.Hide, and candrag flips the same way. UiAdvancedTip hides before running an action that may reopen it. With Hide then Show, candrag ends false as before. SoundHelper.Self now goes through the singleton Instance, so that should still resolve. A test should open and close each popup and check the sound names and the candrag state afterwards.